When the catalogue collection types are reloaded on the home catalogue screen, the displayed list does not refresh. The adapter keeps showing stale entries until it is recreated. Reloading should update what the user sees in place, with the sorted types followed by the fixed "Volumn Catalogue Collection" entry.

Right now the load method replaces the `list` field with a freshly built `List` every time. If `homeCatalogAdapter` was constructed with the earlier list, it probably still holds the old reference, so it never sees the new data. Nothing tells it to redraw either. The result is a stale screen after any reload that happens once the adapter exists.

I'll keep the existing list instance. On the first load, when `list` is null, I adopt the sorted items directly. On later loads I clear the list and add the new items to the same object. Either way, the -99 entry is appended after the sorted items so it stays last. Then I call `NotifyDataSetChanged` through a null-conditional, because the adapter may not exist yet on the first call.

Recreating the adapter on every reload would also work, but it would lose scroll position and is heavier than needed. I still need to look at `UpdateDataset` and the adapter construction to confirm they share this list. A test should reload twice and check that the adapter's item count and order match, with -99 appearing exactly once and last.